The main form's tests reach pop-up menu actions by calling handlers like PopUp1 directly. That skips the right-click on the list and the menu that appears, so a broken menu wiring goes unnoticed. The tests should drive the menu the way a user does.

Right now, tests such as the analyse and show-colour tests call f.PopUp1(n) directly. The real path is different. ListView1_MouseClick gets a right-click, shows the frmPopUp held in the form's private Mpopup field, and a button on that menu runs the action. None of that is tested. I want one shared helper in the test module, next to OpenMain, that takes the form, the name of the MouseClick handler and a menu entry index. It raises a right-button MouseEventArgs through CallPrivate, fetches Mpopup with GetPrivate, asserts the menu is visible, calls PerformClick on the button at that position in its Controls, and then asserts the menu has closed.

The handler name is a string so the same helper can serve other lists' MouseClick handlers. The entry index depends on the order in menu.Controls. That order probably follows how buttons are added, so it is worth checking. The analyse and text tests then switch from PopUp1(5) and PopUp1(1) to this helper.